The Telvo Lio room-billing code no longer lines up with the shared web request result type. It checks for success and reports failure using error-code names that the rest of the solution has moved away from. Other web integrations are being brought onto one success value and one failure value. This class needs to use the same two values so the project builds and room lookups, postings and token fetches keep working. The behaviour callers see should not change: a successful reply is parsed as before, and a missing token is still reported as a failed request with the token's error text.

Today this class tests `objResult.m_eErrorCode` against `eNumErrorCodes.NoError` on several paths: the two `getroominfo` GET paths, the POST paths that build a `cSimpleJSONRead` from `m_szData`, and the token request that fills `m_szUserName` and `m_szPassWord` when the body is non-empty. It also has two small helpers that, when the token is unusable, build a new `cWebRequestResult` by hand. They set its code to `eNumErrorCodes.ConnectionFailure`, copy `objToken.m_szError` into `m_szError`, and return it.

The problem is naming drift. Across the solution, callers of `EposWebComms.cWebRequest.cWebRequestResult.eNumErrorCodes` refer to the same idea under different names: `NoError`, `eNumErrorCodes_NoError` and `eNone` for success, and `ConnectionFailure`, `eErrorNetwork`, `eResultError` and `eRequestFailure` for failure. The other integrations are moving to `eNoError` and `eError`, so the enum probably now offers only those two. I still need to check its definition to confirm that. If it does, the old names here will not compile.

I could add the old names back to the enum as aliases. I'd rather not. Aliases would keep every variant alive and let the drift grow again. Changing this class to the two shared values is a small, mechanical rename, and it matches what the RetailForce, ResTable, Loke check-in and Playtech Neon callers are doing. The success checks become `eNoError`. The two hand-built failure results become `eError`.

The one real change in meaning is in those helpers. `ConnectionFailure` was more specific than the generic `eError`, and the failure here is really a token problem rather than a transport one. If any caller of these helpers compares the code against the connection-failure value specifically, it would behave differently afterwards. I need to search for such comparisons before I finish. My guess is that callers only test for success versus not-success, since that is how every check in this class is written.

Everything else stays as it is. The empty-body handling on the GET path is unchanged: no transport error but no data is still reported as Failed with "No Response", as its comment says. Body parsing through `cSimpleJSONRead` is untouched, and the token result still copies the stored user name and password on success. Beyond the other files already moving to the new names, I should search the whole solution for any remaining old enum member names. Any leftover is either a build break or a silent mismatch.

A test should pin down four things.
- A successful GET or POST with a non-empty body is recognised as success and parsed.
- An empty body with no transport error still comes back as Failed / "No Response".
- When the token is unavailable, the helpers return a result whose code is `eError` and whose `m_szError` equals the token's error text.
- After the rename, the project compiles with no references to the retired enum names.